The test harness can only exercise one peer at a time, so there is no way to check a real two-player match: one player hosting through the menus and another finding and joining it from the server list. Network tests are needed that set up such a match, tell each peer's own player from the remote one, and read the HUD messages each peer shows.

The test base classes offer Host, which holds shared helpers, and Play, which holds player helpers such as Gun. One of the Host helpers reads any field by reflection, public or not. The new network tests need a different helper: one that writes a non-public instance field on a script to force a state. So I am replacing the reading helper with a setter that looks only at non-public instance fields. Before I do, I need to check that no existing test still calls the old reader.

For matches I am adding an abstract Online class on top of Play, so tests get the gun and player helpers as well. Its Match method hosts through the menus with Program.Host. It then builds a joiner Peer whose LevelLoader goes to Levels.Load, sets the joiner's name and class weapon in PlayerPrefs, loads ServerList, runs a frame, joins through Program.Join, and then runs two more frames on both peers. The host and joiner are kept as fields so each test can reach them.

Player picks the Player-tagged object by whether its networkView.isMine matches the argument. It uses Single, so a test fails loudly if the spawns are wrong. Messages gathers the text of the HUDMessage(Clone) GUITexts. Both run inside peer.Run, so they see that peer's world. Tests should check that after Match each peer has exactly one player of its own and one remote player, and that the HUD messages show up on the right peer.